The mall's limited goods and the New tab's piece shop have no end-to-end coverage. The Starter Pack is limited to one permanent purchase. After it is bought, the mall should show that the limit is reached, both right away and after the mall is closed and reopened. A second attempt must not deliver another pack. The piece shop should list its goods, and a hero's skin should be buyable with skin fragments, which are charged by the skin's price. These are paid paths, so a regression here would cost players currency or give away extra items.

This test class already drives the client through `m_session`: it logs in, clicks UI paths, waits with `Frames`, and reads the rendered `Screen()`. It also has helpers I can reuse. `Count` counts an item in the player's bag, `Me` returns the server-side player, `Own` gives a hero, and `Close` leaves the mall. Other test files call `MallTests.Count` and `MallTests.Me` as well. None of the existing mall tests look at the purchase limit on the Off tab, and none open the piece shop under the New tab. I am adding two UI-level tests rather than sending the buy messages directly, because what can break for a player is what the mall shows and what lands in the bag.

For the Starter Pack, I grant 1000 COIN through the GM command first. That way a refused second purchase can only come from the limit, not from a lack of money. I record the count of item 6001, open the mall, and go to the Off tab and its second hero tab. There I check that the screen shows "Permanent: 0/1". Then I try to buy twice in a loop. The buy dialog and the reward tip may or may not appear, especially on the second try, so I handle each one only if its panel is on screen. After each attempt the label must read "Permanent: 1/1". I then close the mall, reopen it, and check the same label again, so the limit is proven to come from saved state and not just from the open panel. The final check is that the bag holds exactly one more 6001 than at the start. That is what shows the second buy was refused.

For the piece shop, I give the player Striker with `Own`, since a hero's skin probably needs its hero. I grant exactly 80 SKIN_SOUL, the skin's listed price, and read `skin_soul` from the player before buying. The hero list should show Striker as the first soul item. On the Skin tab, the first item should be "Striker Frost" with cost 80 and a "Buy" button. After the buy is confirmed, a skin share panel may pop up, and I dismiss it only if it is present. The row must then read "Owned". After closing, I check that item 2113 is in the bag exactly once and that `skin_soul` dropped by 80.

I match the screen with regexes that allow any whitespace between the name, cost and button. A plain `Contains` cannot tie the price and the button to the right row, and the regexes do that without being fragile about indentation.

Other test files are being extended alongside this one: the shop's hero list, the share shop weapon, the friend gift and the corps match. Whether the game or the server needs fixes for these two tests to pass still needs a look. In particular, I should check where the pack limit is enforced and saved, and that the piece shop's skin list is filled in.